The sign-in client takes the shared HTTP abstraction in its constructor but never uses it. Every auth call goes out through a private HttpClient of its own. So account tests that swap in a fake sign-in service cannot intercept those calls, and the app's one transport is bypassed for auth traffic. Sign-in, one-time codes and token refresh should travel through the injected transport like everything else, with the same 15-second limit. Failed calls still need to come back as a failed result with no session. The injected transport cannot tell a refusal from an unreachable host, so callers no longer need to.

Right now `SupabaseAuthClient` accepts an `IHttpGet` and throws it away; the constructor only keeps `_cfg`. The comment explains why: the shared interface used to do GETs only, and every GoTrue call is a POST. So `PostAsync` builds an `HttpRequestMessage` with `JsonContent`, attaches `apikey` and a Bearer header, and sends it through a static `HttpClient` with a 15-second timeout. Then it reads the status code. A status of 500 or more maps to `Network`, anything else unsuccessful maps to `Rejected`, and the message is pulled out of the body by `ErrorMessage`, which tries `msg`, `error_description` and `message` in turn.

The cost is that nothing injected can see these requests. The account tests drive a fake service, for example `_service.LastCodeFor`, and a client that dials out on its own cannot be routed to it. The fix is to keep the `IHttpGet` in a field and send through its POST. That call takes the URL, a serialized body, a header dictionary and a timeout. I'm serializing with `JsonSerializer.Serialize(body)` instead of `JsonContent`, since the transport takes a string. The headers keep today's meaning: `apikey` is always the anon key, and `Authorization` is "Bearer " plus the user's token when `bearer` is given, otherwise the anon key. The 15 seconds moves from the static client into a `Timeout` field passed on each call. I could keep a second client just for auth, which is what the code does now, but that is exactly the split that makes tests miss these calls.

The awkward part is that the transport answers `null` both for a refusal and for a host it couldn't reach, and it gives me no status code or body to read. So I can no longer tell `Rejected` from `Network`, and `ErrorMessage` has nothing to parse. I'd rather drop both than keep an enum member no code path can produce. A null reply becomes `Network` with one message saying the service refused the request or couldn't be reached. In the shared file, `AuthErrorKind` shrinks to `Network` and its summary loses the two-way wording.

The other paths stay as they are. When `expectSession` is false, any non-null reply is a success with no session. When it is true, `ParseSession` still reads `access_token`, `refresh_token` and the expiry. Its fallback to `expires_in`, or 3600 seconds, is unchanged. If no session comes back, the result still fails with "The sign-in service sent no session." Exceptions from the transport or from serialization are still caught and reported as `Network`. I build the header dictionary before the `try`; that only reads config, so it shouldn't throw in practice.

In `AccountTests`, the wrong-code check asserts `AuthErrorKind.Rejected`, which no longer exists, so that line goes. The test should still pin down that a wrong OTP gives `Succeeded` false and a null `Session`. It cannot by itself prove that the fake service now actually receives these requests, since a refusal and an unreachable host both give that same result. I should also search for any other callers that branch on `Rejected`, since they won't compile once it's gone.